The native import that `SingleOwnedFile` calls has a misleading name. It suggests it reads only a file's attributes, but it actually opens a file handle through `CreateFileW`. Readers get the wrong idea of what the call returns and what it does. The import should be named for the Win32 function it binds, with no change in behaviour.

Right now the P/Invoke declaration is called `AttributesOnly`, even though its `EntryPoint` is `CreateFileW` and it returns a `SafeFileHandle`. Its only visible caller, `SingleOwnedFile`, passes `ACCESS`, `SHARE`, `CREATE`, `FLAGS` and wraps the result in a `using`. Someone skimming that code would reasonably think it fetches attributes directly, not that it opens a handle that later queries depend on. The narrow access right is carried by the `ACCESS` constant, not by the method. So the name describes an argument choice, not the call itself.

I'll rename the managed method to `CreateFile` and keep the explicit `EntryPoint="CreateFileW"` along with the Unicode charset and `SetLastError`. That way binding stays pinned to the wide export, and the name isn't left to charset probing. I'll also search the rest of the class for other uses of the old name so nothing breaks. Behaviour is identical, so existing tests of `SingleOwnedFile` should pass unchanged. It is still worth having one that actually calls it, because a bad entry point only shows up at the first call.